The fuel component's serialization, fuel lookup, turn-off notification, power request and potential-power code is hard to follow because its locals have generic names such as timeSpan, timeSpan1, nullable1, flag and myDefinitionIdIntDictionary. In ConsumePotentialPower especially, it is hard to see what each value stands for. Please give these locals names that say what they hold, and drop the redundant casts in Deserialize, so the code can be reviewed and changed with confidence. Behaviour, the saved format and the network messages must stay exactly the same.

Today the component works, but its locals say nothing about their meaning. In Serialize, timeSpan holds the remaining burn time. That is the stored m_remainingFuelTime, or m_timeAtFuelDepletion minus ElapsedGameTime while Enabled, clamped at ZeroTime. A variable called builderFuelComponent1 is just a second reference to the same object builder, and nullable holds the fuel id being saved. Deserialize and TurnOff_Notify repeat the same pattern, turning an optional SerializableDefinitionId into an optional MyDefinitionId through nullable1 and nullable2. GetFuelTime reuses timeSpan as the out target for both the exact-item lookup and the tag lookups. The power-request method stores the result of TryConsumeFuel in flag.

ConsumePotentialPower matters most. There, timeSpan1 is the requested time that banked burn and stacked items have not yet covered. It starts as consumedTime minus m_remainingFuelTime and drops by one unit's fuel time per counted unit. A negative value means surplus from the last unit, and whatever is left is returned clamped at zero. The dictionary holds units to remove once the walk is done. I want the names to carry that meaning: uncoveredTime, unitsToRemove, potentialTime, foundTime, consumed, remainingTime, savedFuelId, loadedFuel, turnedOffFuel. The names must agree with the comments that already explain the 90 s requested / 30 s banked example and the -20 s surplus case.

I am only renaming, not restructuring. The redundant chained assignment in the HasValue branches could collapse into one conditional. The builder alias could go. The dictionary counting could use TryGetValue. Each of these is tempting, but mixing a rewrite into a naming pass makes it harder to confirm that nothing changed. So every statement stays in the same order with the same operators, and only identifiers change. The one non-name edit is in Deserialize, where I drop the (long) casts on MaxFuelTime, RemainingFuelTime and RequestedPower before TimeSpan.FromTicks. Serialize assigns .Ticks to those fields directly, so they are probably already long and the casts do nothing. I still need to check the field types on MyObjectBuilder_FuelComponent. If any of them is wider, dropping the cast would fail to compile or change meaning.

Behaviour I must keep exactly: the zero clamps in Serialize, TurnOff_Notify and ConsumePotentialPower. In ConsumePotentialPower, both the inner and outer loops break when the balance reaches zero or below. The unit that leaves a surplus still counts for removal. Items are removed only after enumeration ends. The pooled dictionary goes back through PoolManager.Return by ref, so the renamed variable must be the one passed there. In GetFuelTime, an exact item match still beats tags, and the first tag in the item's list with an entry wins.

Nothing outside these methods should need to change, because every renamed identifier is a local or a lambda-free variable inside its method. No fields, properties, RPC method signatures or object builder members are touched, so saves and replication messages stay the same. I will still search the project for anything that reaches these locals by name, which should be nothing.

Tests should pin down the current behaviour before and after. First, a Serialize/Deserialize round trip with and without a current fuel, and with Enabled set past the depletion moment, which should store zero remaining time. Second, ConsumePotentialPower with 30 s banked and 90 s requested against items of known fuel time: check the removed counts, the new m_remainingFuelTime and the returned uncovered time, including an exact-zero balance and a case where the stack runs out. Third, GetFuelTime preferring the exact id over a tag entry.